The date and time format enums only cover the layouts a logger understands, but the model and the export code also need layouts such as "no format", a mapping, day-month-year with dashes, XLS, integer dates and converted dates and times. Today these cannot be expressed. The existing member names (F0, F1, EURO, TF0_HHMM and so on) also say little about the format they stand for. The wanted result is descriptive names and the extra layouts. The logger formats must still be sent with the same codes as now, and no layout that is only for the model or exports may ever reach a logger as a real code.

At present `DateFormat.Type` has ten members, from F0 to INVALID. `_dateFormatTypes` runs parallel to it with ten names. `_codes`, however, holds only nine entries: "0" through "7", then "9". Any lookup of a code by the enum's index is therefore one short, and INVALID at index 9 has no entry of its own. I still need to check how the code for a type is looked up, but the arrays are meant to line up with the enum, so I will give INVALID its own "9" as part of this work. `TimeFormat` has four members, with `_names` and `_codes` parallel to them, and its comment already warns that all three must stay in the same order.

The need is that callers outside the logger path, such as the model, the exports and probably the new configuration types, must be able to state a date or time layout. I could add a separate enum for the model's layouts, but then every caller would have to carry two types for one concept. Instead I will extend the existing enums. The ten logger members stay at the front, in their current order, so their indices and codes do not move. The new members all take code "9", the same code INVALID has, so none of them can be sent to a logger as a meaningful format. I will record this split in a summary comment on each enum. I am also renaming the logger members to say what they are: JULIAN, US_STD, DMY_STD, MMsDDsYYYY, and HHMMSS, BRITISH, US_STD for time. The "s" in names like MMsDDsYYYY reads as a separator, but that reading is unclear, so I will keep the names as they are rather than explain them. The doc comment on `fromString` must then say JULIAN where it now says F0.

For the new date members, the name tables simply hold each member's own name, for example "NONE", "XLS" and "CONVERTED_DATE". Because `fromString` takes the first matching name, "julian" still resolves to JULIAN and never to VDV, and the new names cannot collide with the logger names. One edge case needs a look: unknown text is documented to return INVALID. If the fallback is computed from the array length or from the last index, rather than pointing at INVALID itself, the longer arrays would now send unknown text to YYYYMMM_DD. I need to confirm that the fallback names INVALID directly, and check the same in `TimeFormat`'s lookup.

Renaming members breaks every reference to F0, F1, EURO, MM_DD_YYYY, TF0_HHMM, TF1_HH_MM and TF2_HH_MM, so all callers need updating. Anything that persists member names, rather than the text names or codes, would also stop round-tripping, so stored configuration probably needs a look. Any switch over these enums should be checked for the new members, which it will not handle yet.

Tests should pin down several things. For both classes, the length of every parallel array must equal the enum's member count. The codes of the logger members must stay exactly as they are today, and every member from NONE onward must map to "9". `DateFormat.fromString` must return JULIAN for "julian", INVALID for unknown text, and the matching member for each new name. For `TimeFormat`, each name must round-trip to its member.